The file format enum has several different names for "no known format" and some members in mixed casing. Code that checks for a missing format can test a different sentinel than the one another part of the code produced. That invites silent mismatches. I want one consistent sentinel and consistent member naming everywhere.

This operator copies the file to a temporary path. It then starts currentFormat, fallbackFormat and targetFormat at FileFormats.Unknown. The fallback joins the candidate list only when it is not Unknown and differs from the current format. If targetFormat is still Unknown after the service check, Jpeg is forced. Elsewhere the same idea is spelled None, InvalidData, UNDEFINED or Unknown. "All formats" is spelled AllTypes, AllMediaTypes or All, and members mix cases such as PNG and Png. Probably some of these are aliases, but a comparison against one name does not state intent clearly.

I will move every sentinel check here to the single Undefined member and rename all callers together. That includes the preview generators, the fallback mapping check, the compression info loader and MediaTypes. A partial rename leaves mixed checks. One edge case matters. The comment says FirstOrDefault returns the enum default when nothing matches, so the forced-Jpeg branch only works if Undefined is the enum's zero value. That still needs a look in the enum definition. A test should pin that an unsupported candidate list yields Jpeg. It should also check that an Undefined fallback is never added to the candidates.